When the service loads folder settings, it appends a Windows backslash to any scan or done folder path that lacks a trailing separator. On non-Windows hosts this yields broken paths. The trailing separator should match the platform the service runs on.

While validating each DocSettings entry, the code makes sure ScanFolder and DoneFolder end with a separator. It does this by checking EndsWith("\\") and appending "\\" if that check fails. After that the path goes to Directory.Exists and probably to creation and file moves. On a platform whose separator is '/', a path like "/data/scan" becomes "/data/scan\", which is a different directory name. A path that already ends in '/' also gets the backslash.

The fix is to check for and append Path.DirectorySeparatorChar instead of the hard-coded backslash. I keep the existing normalisation step rather than switching everything to Path.Combine, because other code probably concatenates onto these folders and relies on the trailing separator. Windows behaviour stays the same.

One edge case remains: on Windows, a configured path ending in '/' still gets a backslash added. I leave that alone. Other literal backslash joins in the project still need a look.

A test should check that a folder without a trailing separator gains exactly one platform separator, and that a folder already ending in that separator is left unchanged.